Two problems in the persistency layer. First, adding a sidecar entry can race. The shared sidecar insert command has its parameter values filled in before the connection lock is taken, so two threads adding sidecars at once can overwrite each other's values. A row could then be stored with another entry's name, hash or type. Second, reading images for a collection that does not persist stacks breaks when the reader has no stack columns, because the stack columns are required anyway. Both paths should behave correctly: concurrent sidecar inserts should each store their own values, and non-stack reads should not require stack columns.

In AddSideCarEntry the code writes Z_ENT, ZNAME, ZDISPLAYNAME, ZTYPE and ZFILEHASH into m_insertSidecar.Parameters. Only after that does it lock on m_insertSidecar.Connection and call CO_ExecuteScalar. The comment says the lock serializes use of the shared insert command, but it only covers execution. One thread can set its parameters, then a second thread overwrites them before the first gets the lock. The first insert then runs with the second thread's values. The fix is to move the parameter assignments inside the same lock, so that setting the values and executing them happen as one step.

I keep the existing lock object rather than adding a new one. Other work on that connection probably locks on it too, and a separate lock would not order sidecar inserts against that work. Creating a fresh command for each call would also remove the sharing, but it drops the prepared-command reuse this class seems built around. Moving the assignments is the smaller change.

In the image reading loop, the code calls GetOrdinal for STACKOUTLINE, STACKSORTORDER, STACKPICKEDIMAGE and STACKROWID before it even computes retrieveStackData. The old comment admits this assumes those columns always exist. When ShouldPersistStacks is false, the query probably leaves them out, and GetOrdinal throws on a missing column. I move the retrieveStackData computation first. The four stack ordinals are then looked up only when it is true; otherwise they get -1. IMAGEROWID is still always looked up. I still need to check that every use of those ordinals inside the loop is behind retrieveStackData, so that -1 is never passed to the reader. I also need to confirm that the query builder really omits the columns in the non-stack case. Even if it does not, the new code just skips them.

Tests should pin both behaviours. One test runs many concurrent AddSideCarEntry calls with distinct names and hashes, then checks that every stored row matches its own arguments. Another reads a collection where ShouldPersistStacks is false, against a result set without stack columns, and expects images to load without an exception. A third reads a stack-persisting collection and checks that the stack data still comes through.